Asking the container for the lifetime of a type that was never registered gives back a value that also looks like a real lifetime, and different lookup paths disagree on which value that is. Callers need one clear, shared answer for "not registered" that cannot be mistaken for an actual lifetime.

Right now GetLifetimeInternal in CoreIOCRegistry asks _registryAdapter.TryGetLifetime and, on a miss, returns eCoreIOCLifetime.Undefined. The component wrapper that goes through Container.TryGetLifetime returns eCoreIOCLifetime.None for the same situation. So a caller has to know which entry point it used, and whether Undefined or None means "missing" rather than an unset or default lifetime. The comment here already admits callers must treat Undefined specially, which is the fragile part.

I keep the non-throwing contract, because the comment states an unknown registration is not an error on this path, and the return type stays the enum. I map both miss paths to a single NotRegistered member instead. That requires the enum to carry that member. While I'm aligning the enum, the generic per-scope and per-call registrations should report Scoped and Transient to match their Filter values. Separately, the registration lookup in the component wrapper should search with IncludeAncestors instead of Default.

Tests should pin down three things. An unregistered type returns NotRegistered from both the registry and the component wrapper. A registered type still returns its real lifetime. Scoped and transient generic registrations report Scoped and Transient.